The shared network object currently streams every monster's full state from the master client to all other clients on each serialization tick. Because of that, non-master clients keep getting their local monster state overwritten by this bulk stream. The monster state should no longer travel through this object's periodic serialization at all, so that this object stops carrying that per-tick payload. Monster syncing should rely on whatever other path the project uses, and this object should keep only its remaining responsibilities.

Right now OnPhotonSerializeView on NetworkObjectsScript does two jobs. When writing, and only if PhotonNetwork.isMasterClient, it collects every non-null entry of the monsters array and sends a count followed by, for each monster, its id and each field of MonsterScript.publicInfo: health, active, isRight, targetId, posX, posY, isMoving, isShooting, isFighting and isDead. A non-master writer still sends a count of zero. When reading, it rebuilds a publicInfo per entry, looks the monster up with GetMonster, and assigns monsterInfo only when the monster exists and the local client is not master.

I want monster state out of this object's serialization entirely, so I'm deleting the whole callback rather than trimming fields or adding a change check. A partial fix would keep the coupling I'm trying to get rid of. The reader and writer have to match exactly in order and count, so taking out one side alone would break the stream. Removing both halves together is the only consistent option.

A few things I still need to check in the project. If the PhotonView observing this script was configured to serialize it, that setting probably needs adjusting, or it will observe a component that has no serialize method. Monsters on non-master clients need another way to receive monsterInfo, or they will sit frozen at their spawn state. That is the thing a test should pin down: with two clients, a monster's position, health and isDead still update on the non-master. GetMonster and the monsters array stay, since the earlier code in the file probably still uses them.